The configurator's extensions control and target control no longer build cleanly. The short type names they use for the domain model's extensions, targets, verbosity and configuration values are, as far as I can tell, ambiguous or bound to the wrong type in the configurator namespace. The compiler should pick the domain model types every time, so the screens for managing file extensions and their build targets keep working as they do today. No behaviour should change: selecting, checking, adding and removing extensions and targets must act exactly as before.

In ExtensionsControl the short names Extension and Target appear everywhere. They are in the field types for currentSelected and the extensions list, in the foreach loops over DomainModelFacade.Instance.Extensions and Targets, and in the casts of extensionsListBox.SelectedItem. They also appear in the temporary List used to collect targets to remove, and in the IList of checked targets built when an extension is added. TargetControl has the same pattern with Target, Verbosity, Configuration and MSBuildConvertions. All of these are meant to be the types from Valnorex.MSBuildShellExtension.DomainModel.

The need is name resolution. These classes live in Valnorex.MSBuildShellExtension.Configurator. A bare Target or Extension probably now clashes with another type reachable from the usings or from the configurator namespace itself. That gives an ambiguity error or, worse, binds quietly to something else. Configuration is a likely clash too, given how common that name is. I have not traced exactly which import collides, and that still needs a look. Whatever the source, the fix is to make every reference name the domain model type on its own.

I could add using aliases at the top of each file, drop the conflicting using, or write global::Valnorex.MSBuildShellExtension.DomainModel.Target. Dropping a using risks breaking other code in the same file that relies on it. Aliases hide the fix in a header and still leave a reader asking which Target is meant. The fully global form is noisy. Writing DomainModel.Target works because lookup walks out from Configurator to the enclosing Valnorex.MSBuildShellExtension namespace, where DomainModel is a sibling namespace. It is short and unambiguous at each use. The one edge case is a type or namespace called DomainModel inside Configurator, which would shadow the sibling namespace. I need to check that none exists.

Runtime behaviour must not move. The list box items are the same extension objects taken from DomainModelFacade.Instance.Extensions, so the casts of SelectedItem still succeed. The target titles matched against ListViewItem text are the same strings as before. The removal path still collects into a separate list before calling currentSelected.Targets.Remove, so the collection is not changed while it is enumerated, and Modified is still set. Remove still only flags Deleted on the extension and keeps it in the shared list. The duplicate FileExtension check in the add path still walks extensionsListBox.Items. I am only changing how names bind, not any control flow.

The same qualification has to go into TargetControl so both controls build together. That covers the currentSelected field, the casts in the selection and remove handlers, the Verbosity and Configuration casts in the Validated handlers and in the AddTarget call, and the calls that fill the combo boxes. Any other configurator file that uses these short names, such as state classes or a main form, should be searched and fixed the same way. Otherwise the build will still fail there.

Testing mostly means the project compiles with no ambiguity errors. After that, a quick pass through the UI. Selecting an extension should check its targets in targetsListView and set dotNetVersionComboBox. Checking and unchecking a target should update currentSelected.Targets and mark it modified. Removing should flag Deleted. Adding a duplicate file extension should still be rejected with the error provider message. In TargetControl the verbosity and configuration combo boxes should still list every value and round-trip the selected value onto the target.